Non-player characters need behaviour that runs on every frame, but the game logic has no place for AI today. The AI should be created and torn down together with the player and scene logic and be updated each frame. While in this area, also make shutdown release the scene logic, which is currently never uninitialized.

The game logic class holds a PlayerLogic and a SceneLogic. It builds both during initialization, but on shutdown only m_playerLogic.Uninitialize() runs, so the scene logic is never torn down. Activate() is called once per frame and is currently empty, so nothing is driven per frame from here. I want an AI subsystem that follows the same Initialize/Uninitialize shape as the other logic objects. I'll hold it as a field, create and initialize it right after the player logic, and call its Activate from the per-frame Activate. Keeping it as its own logic object, next to the others, is simpler than folding AI into PlayerLogic or SceneLogic.

On shutdown I'll uninitialize the player, then the scene, then the AI, before the Camera and InputControl singletons. One edge case: Activate now dereferences m_aiLogic, so if it runs before initialization, or after initialization fails partway, it will throw a null reference. I should check how the caller orders these calls. The AILogic class itself also needs to be written. A test should confirm that initialize, several Activate calls, and then uninitialize run without errors, and that the scene logic is really uninitialized.